In the SgrSerializer, the private helpers that read a CARGO or SEAL element have truncated, unclear names, ReadCar and ReadSea. They read as if they handled cars or seas. Give them names that say which element they read, so the serializer is easier to follow and maintain.

Right now the partial SgrSerializer class declares ReadCar(XmlReader, Cargo) and ReadSea(XmlReader, Seal). The loop that walks child elements calls them when it meets a CARGO or a SEAL. For CARGO it creates a new Cargo, fills it through ReadCar and appends it to the cargos list. For SEAL it creates the SealCollection on first use, fills a new Seal through ReadSea and appends it. The behaviour is fine; only the names are misleading. I'm renaming both declarations to ReadCargo and ReadSeal so the names match the element and type they handle.

Both methods are private, so outside callers can't break. Every call site in the class still has to switch to the new names, and these two in the element loop are the ones I know of. I still need to search the other partial files for any remaining uses of the old names. Nothing else changes: the attribute check, the accumulation of repeated elements and the missing duplicate check all stay as they are. So existing deserialization tests should pass unchanged. A round-trip test with several CARGO and SEAL elements would confirm that each one still ends up as a separate list item.